The location display shows the wrong region for some zone codes. Mount Chiliad reads as "Vinewood Hills", North Chumash as "Chumash", West Vinewood as "Vinewood", and West Mirror Drive as "Mirror Park". Players should see the correct region name for these areas.

The region lookup in LocationWeatherTimeMod is one long else-if chain. Each branch tests zoneName.Contains against a short code, and the first match wins. Several codes are substrings of longer ones. "MTCHIL" contains "CHIL", "NCHU" contains "CHU", "WVINE" contains "VINE", and "WMIRROR" contains "MIRR". In every case the shorter code sits earlier in the chain, so the longer, more specific branch can never be reached. The simplest fix that keeps the Contains style is to move each longer code directly ahead of the shorter code it contains. I prefer that to switching to exact equality, because exact matching might break codes that rely on partial matches, and I would have to check the others.

The tests should run each longer code through the location text and expect its own region. They should also check that plain "CHIL" still gives "Vinewood Hills", so the reordering doesn't shadow the short code. Other overlapping pairs in the chain probably deserve a look as well.